The FC6A expansion-module IDs and generation numbers in `FC6AExpansionModulesInfo` do not compare directly with the module IDs read from the PLC. Those IDs arrive as bytes. As a result, the firmware-download dialog casts them to `int` or `byte` at every comparison, every switch label and every initializer. The casts hide what the code checks and make each new module entry easy to get wrong.

I'd like these values to be usable as they are, against the byte data, with no casts. The module naming and download behaviour must stay exactly as it is now.

Today the dialog code reads module IDs from the controller into `byte` variables and lists. Examples are `hmiModuleID`, `expansionMasterModuleID`, the per-slot `moduleID` and the three-entry Bluetooth cartridge arrays. Every time it checks one of them against a known ID, it writes `(int)FC6AExpansionModulesInfo.ID_...`. When it seeds a variable with "nothing yet", it writes `(byte)FC6AExpansionModulesInfo.ID_NONE` or `(byte)...GNR_UNCONTROLLABLE`. The same casts fill the module-name switch, which maps each ID to its part number such as "FC6A-N16B1" or "FC6A-PH1". They also fill the large per-slot switch that sorts modules into digital, analog, PID, communication and custom groups.

The cause is a type mismatch. The members of `FC6AExpansionModulesInfo` are typed so that they don't line up with the raw bytes the device returns. Every use site therefore converts them.

My plan is to make those members plain numeric constants in `FC6AExpansionModulesInfo` and drop the casts here.

They have to stay compile-time constants. Both switches use them as case labels, and a non-constant value would not compile there. They also need to fit in a byte, so the initializers of `hmiModuleID`, `generationNo` and the Bluetooth arrays can assign them directly.

I considered the other route, which is converting the incoming byte to an enum and switching on that. I'm not taking it. The loop and the version checks work on raw bytes, and unknown or empty slots are meant to fall through to `default` or be passed over. Keeping everything numeric matches that. The typed `FC6AExpansionModuleType` enum stays where a typed API wants it, such as `IsCommunicationModule`. The other call sites that cast a byte to it keep doing so.

Some edge cases need care.

- The numeric values must not change. The empty-ID `break` on packed models depends on `ID_NONE`. So do the `nodeNumber` handling for `ID_CUSTOM_MODULE` and the skip of `ID_EXPANSION_MASTER` inside the loop.
- Any two members with the same value would now clash as duplicate case labels. That was equally true with the casts, so it is nothing new. I should still confirm that all the IDs are distinct.
- In the name switch, `ID_NONE` shares a branch with `default`, so it must keep returning the localized "Unknown".
- Comparing a byte with a byte constant, or an `int` parameter with one, promotes normally. The HMI, master, slave and Bluetooth checks therefore keep their meaning, including the `!=` early return for the cartridge.

Other code has to change too. Every place in the project that casts these members, or uses them as an enum-typed value, needs the same cleanup. A use as a typed value would no longer compile and has to be found. The communication-settings book code is being tidied in the same pass: redundant `FAS_FC6A` casts on `objFAS` are dropped, along with `(byte)` casts on arrays that are probably byte-typed already. I should grep for `FC6AExpansionModulesInfo.` across the project before I consider it done.

Tests should pin down behaviour rather than types. The module-name lookup should return the same part number for each known ID and "Unknown" for `ID_NONE` and for an unlisted value. A table whose records are packed should stop at the first `ID_NONE`. A master record inside the loop should be skipped. An HMI, master or slave whose ID matches and whose version comparison says VersionUp (for a slave, only when it is also targeted for download) should still trigger the download path. A mismatched ID should not. A Bluetooth slot whose ID is not the cartridge ID should yield a null result.